In GetRestockingCost, a local variable is named base_fertilize_cost. That snake_case name breaks the camelCase convention the rest of the C# code uses for locals. It should follow the convention so the method reads consistently, and its behaviour must stay exactly the same.

GetRestockingCost reads FavorCost into a local called base_fertilize_cost and reads Maturity into maturity. Only when both are above zero does it return ProratedFertilizeCost(maturity, base cost, LastRestockTime, TimeUtils.Now, 1L) multiplied by maxStock. Otherwise it returns 0. The only problem is the snake_case local, which sits next to the camelCase maturity. I rename it to baseFertilizeCost at its declaration, in the guard, and in the call. I leave FavorCost, the strict greater-than-zero checks and the multiplication by maxStock as they are.

This is a pure rename with no behaviour change, so no new test logic is needed. Existing tests, if any, should still cover the zero-FavorCost and zero-Maturity paths returning 0, and the positive path scaling by maxStock. The same cleanup is going in elsewhere: clearer local names for the appliance waypoint and the grocer entry. Those are also renames only and do not affect this method.